The save-building code in the Save class has LINQ queries over the objective lists and the NPC list that name an explicit element type in each range variable (Objective, ObjectiveInfo, BaseNpcController). This is noisy. With an explicit type, C# inserts a cast that turns a type mismatch into a runtime failure rather than a compile error. I'd like these queries to rely on the collections' own element types, so that saving behaves the same but the code reads cleaner.

In the save-data initializer, each query, such as completedObjectives, failedObjectives, currentObjectives, objectivesToBeCompleted and npcs, spells out the range variable type, as in "from Objective x in ...". In C# that explicit type makes the compiler call Cast<T>() on the source. If the source is already a typed collection, the cast is redundant. It also hides mismatches: should a collection's element type ever change, the query would still compile and only fail at runtime during a save. Dropping the type lets x be inferred from ObjectiveSystem.instance's lists and game.aiDirectorInstance.npcs, so any incompatibility surfaces at compile time.

This only works if those collections are generic enumerables of the right types. If any of them is a non-generic collection such as an ArrayList, removing the type breaks compilation, so I still need to check their declarations. The compiler will tell me either way. The null filters and the projections into ObjectiveSaveData, ObjectiveTBCSaveData and NpcSaveData stay as they are, so the output should not change. A test should save a game with objectives in every list, including a pending objective-to-be-completed, plus several NPCs. It should then confirm that the resulting SaveData lists have the same ids and entries as before.